The comments in the cabin anchor code, and in the other anchor and windlass files, are full of parenthesised tracker codes such as LED-09, LED-12, ALL-06, KW-101, FIT-09, SNW-02, CSC-02 and CER-07. They mean nothing to anyone reading the source. They date quickly, and they clutter summaries that otherwise explain themselves. I want the comments to read as plain explanations, with the prose intact, the line wrapping tidy, and no change to behaviour. That keeps the documentation readable in the IDE, and it stops people hunting for tickets that are not at hand.

Across the anchor code, the XML summaries and inline comments end their explanations with bracketed codes. In KwAnchorCabin this happens on the class summary, on Holds, Carries, OnRoof, RoofTop and RoofReach, on the comment about the block spanning the walls' overhang in the constructor, on the standing-width comment in the room test, and on Within, Raises, Height and Faces. Some sentences also carry an aside whose only content is a code. The class summary's "mounting one midship is LED-11" is one; the "(KW-101)" and "(FIT-09)" tags are others. The sentences around these codes already say what the members do. The codes add only a pointer to something outside the source.

My approach is to delete the codes and leave every sentence's meaning alone. Where a code was a parenthetical on its own, I drop the brackets and rejoin the clause. Where a code was the whole of an aside, I remove the clause and its separator. That is why the class summary loses "; mounting one midship is LED-11" and the parenthesis then closes straight after "either side of it". In Within, the aside "so the shared outboard test is this and not Inside alone, LED-09" keeps its content and loses only the trailing code.

Some comments only wrapped because of a code. OnRoof's summary and the standing-width comment are two. I'll fold each of these onto a single line instead of leaving a stub line behind.

I considered swapping the codes for a short description of what each one pointed at. But the surrounding text already carries that meaning, and restating it would make the comments longer without helping anyone. I also considered keeping the codes in a single mapping note somewhere. That would only move the same dead references elsewhere, so I am removing them.

I need to be careful with the Faces summary. Its text goes on after the code with ": only at a side wall…". The sentence must still read cleanly once "(ALL-06)" is gone. Likewise, the Within summary's see-cref to Inside has to stay intact. No code inside a method body changes in this class. No condition, tolerance or literal moves: the 0.05 and 0.06 offsets, the Wall and Roof bulk in the constructor, and the side selection on k.y all stay exactly as they are. All of these edits are comment-only.

The same codes turn up in the sibling anchor files, and they have to be cleaned in the same pass so the codebase stays consistent. That covers the RidersFrom constant's trailing comment in KwAnchorCoil, KwAnchorDock's class summary and the Plan comment, KwAnchorDeck's block comment and its Top and Blocks summaries, and KwAnchorAbeam's class summary, roof-or-rail comment, OnRoof summary and the housed-ship pipe comment. Other files probably carry codes too, so I'll run a project-wide search for the bracketed prefixes LED, ALL, FIT, CER, SNW, CSC and KW to find any I have missed.

No test can check prose. What can be checked is that nothing else moved. The build must compile with no new warnings, since a malformed XML doc comment or a broken cref would warn. Existing behaviour tests for the cabin's OnRoof, RoofTop, Within, Raises and Faces, and for the deck's Top and Blocks, should pass unchanged. A quick search afterwards should confirm that no tracker-style code remains in the anchor sources.